The funnel tests cover only part of the new-player journey. Nothing checks that a fresh player gets from login, through the opening captions and the first hidden-object scene with its tap hints, results screen and first reward box, onto the island at the chair-placing step. The existing island test stops when the scene unlock popup appears, so the last stretch into the scene browser and the season unlock is untested. A save taken at the season unlock step is also unverified. It should start on the island with no funnel lock. These are the first minutes every player sees, so regressions here are costly.

Today the test class subscribes `FillSceneContent` to `SceneManager.sceneLoaded` and fills empty placeholders in loaded scenes, such as scroll rect content and construction prefab lists, so the island funnel can run headless. The island test builds the chairs, checks that no shop popup is open, and then only awaits `SceneUnlockPopupRoot`. Nothing drives the first hidden-object scene, and nothing covers a player who resumes at `FunnelConstants.UnlockSeasonStep`.

The first scene has no real level content in the test environment. The hidden-object session has nothing to find unless I build it. So I register `FunnelConstants.FirstSceneId` with `SceneManager` in the constructor, and when that scene loads `FillSceneContent` builds a level object named `AssetBundleConstants.SceneRootName` with ten `HiddenObjectSceneItem`s. Each item gets a sprite renderer, a 50×50 box collider, cover and cast objects, and positions spread along x. The hidden-object UI also needs `ItemNames` blanks sized by `SceneConstants.MaxActiveObjects`, and its collected-item text prototype needs a TextMeshPro component. Any `HighscoreView` with an empty `StarBar` gets `SceneConstants.MaxStarsPerScene` star blanks. Filling these in the same sceneLoaded hook keeps the pattern the class already uses. The alternative is shipping test prefabs, which would couple tests to content.

For taps I go through the real touch path: the `TouchInteractionReceiver` on `HiddenObjectSceneRoot.Collider`, calling `OnPointerClick` with a screen position and then stepping the engine. Setting items found directly would skip the gesture-hiding logic that the test asserts on.

The first-scene test boots, presses play, and clicks the dialogue's continue button until a `HiddenObjectRoot` exists. Tap-to-start has a subtle ordering problem. The funnel hides the results screen's close button once the scene is ready, so I wait until the highscore controller is loaded, tap-to-start is active, and that close button is inactive before clicking start. Otherwise I'd race the funnel's setup. Before finding anything, I assert that the session is on the first scene id, that scoring is active after start, and that no items carry chests. The tap gesture must show before the first tap, and the first tap must hide it. After that I keep tapping whatever item is active, waiting for refills, until `FoundAllItems`.

The results animation won't advance on its own in tests. I fire animation events 5 through 40 in steps of 5 with half-second runs between them, claim the reward box, fire event 100, and tap the overlay. The test then expects the island and `PlaceChairsOnIslandStep`.

The island test continues from the unlock popup. One overlay press closes it, and a second follows the pointer to play and opens `SceneBrowserRoot`. I then wait for the back-button lock to release as the sign that the funnel has ended, and assert `UnlockSeasonStep`. A new test boots at that step, waits for the island with loading hidden, and asserts three things: back-button unlocked, no `FunnelTouchOverlayController` loaded, and the step unchanged. That pins down that resuming there does not re-enter the funnel. Timeouts are generous (60 to 120 seconds) for loading, and short where the UI reacts directly.